The test for losing a quest battle only covers tapping the give-up button on the comeback dialog. It never covers a player with no holy stones trying to continue. That refused-continue path, the no-stones dialog and the return to the comeback choice need end-to-end coverage, so a regression there gets caught.

Right now the lost-battle test calls lose() and taps comebackObject(Clone)/buttons[1], which is the give-up choice. It then confirms through giveupObject and waits until the quest UI is asked for again. It never presses the continue button (buttons[0]). So nothing checks what happens when the server refuses a continue. I want the test to set the player's status holystone to 0 and save it through world.server.players before losing. That makes the refusal deterministic and keeps the test independent of whatever stone count the default player has.

After losing, the test taps continue and waits for stoneNoneObject(Clone). It taps its buttons[1], which I take to be the dismiss choice, probably returning the player to the comeback question. It then waits for comebackObject again and runs the existing give-up flow. I rename the test so it says "without stones". The test pins three things: a no-stones refusal shows the stoneNone dialog, dismissing it brings the comeback dialog back, and giving up still ends at ui_quest. Each tap after the first gets a short wait so dialogs finish appearing before input.